The script recorder code is cluttered with casts that do nothing: a metadata lookup result cast to string, a table document cast to its base class just to read its name, an image document's metadata cast before reading its layers, and null literals cast to MethodInfo or Type before comparisons. These make the recording logic harder to read and review, and they suggest type constraints that aren't really there. Please tidy these spots so they read like ordinary C#, without changing the generated script text or any recording behaviour.

The recorder builds script text from recorded operations, and in several places it reaches values through casts that look unneeded. When it resolves the recorded class and the generator does not supply one, it falls back to AssemblyAttributeReflector.GetPlugInMetadata and casts the result to string. For a measure-to-table step it creates a TableDocument only to get a name for a new DataTable variable, and reads that name through a cast to DocumentBase. For graphics elements it checks whether an element belongs to the image's layers by casting the document to ImageDocument and then casting its Metadata to ImageMetadataNodeStore. In the function lookup paths it compares MethodInfo and Type values against null literals written as (MethodInfo)null and (Type)null.

None of this is a functional bug. The problem is noise: each cast makes a reader stop and ask whether a different overload, a hidden member or an explicit interface is involved. My working assumption is that GetPlugInMetadata already returns a string, that Name is reachable directly on TableDocument, and that the declared type of ImageDocument.Metadata already exposes Layers. I still need to confirm each of these against the real declarations before I drop the casts. If Metadata is declared as an interface without Layers, or Name is hidden on TableDocument with different meaning, the cast has to stay.

For the null comparisons I am comfortable. MethodInfo and Type both define their own == and != operators. When the other operand is a bare null literal, overload resolution still picks the operator for the same type, so "method != null" calls the same operator as "method != (MethodInfo)null". The results are identical, including for the method retrieved with "as MethodInfo", which is null when the array entry is a different type. The same holds for "type != null" on typeof(ZenProcessing) and for the inheritType.BaseType == null check that stops the walk up the inheritance chain. I prefer removing these casts to, say, switching to "is null", because "is null" skips the overloaded operator and changes the call shape, even if the outcome is the same here. The smallest edit keeps the semantics exact.

Nothing else in the file needs to follow. The ImageDocument cast in the layers check stays, because document is probably typed more loosely at that point. The generated strings are built the same way: the GetById line, the MeasureToTable and Documents.Add lines, and the property prefix assembly in the ZenProcessing search all stay textually unchanged.

Since behaviour should be unchanged, tests should pin down output rather than the edit itself. One test should record a measure-to-table step and check that the DataTable variable name and both emitted lines come out as before. Another should record a graphics element that lives in the image's layers and check that the GetById line is emitted. A third should resolve a ZenProcessing function through a nested property and check the dotted prefix. A plug-in whose RecordedClass comes only from metadata is worth covering too, so the string fallback is exercised.